The file-type enumeration that LocalFileManager.GetFileContent takes has had its members renamed to PascalCase: Image, Stp and Jt, where they used to be PICTURE, STP and JT. The electrode graphic export code in this file still uses the old names, so it no longer matches the enum, and the project probably won't build. The code that captures the plan and isometric screenshots and reads back the STP and JT exports needs to use the new names. The files it stores and the way it handles them should stay exactly as they are.

This file saves the main screenshot and then an Isometric screenshot as PNGs beside the electrode part. It reads each one back through LocalFileManager.GetFileContent together with the mould ID and a FileInformationTypeEnum value, stores the result in ElectrodeGraphic, and deletes the file. The STP and JT exports work the same way, except that they read and delete only when the export result reports Success. A failed export leaves its file on disk. Every one of these calls names PICTURE, STP or JT.

The enum now uses Image, Stp and Jt, the same PascalCase style that other members such as MultiBodiesElectrode and GeneralElectrode now follow, so these references are stale. I could add aliases to the enum so the old names keep resolving. I'd rather not. That leaves two spellings for one value and works against the rename. The smaller, clearer fix is to point each call at its new member. The one real judgement here is whether PICTURE became Image, and Image is the only member that fits PNG screenshots, so I'm confident of that mapping. If the underlying numeric values stayed the same, stored records should keep the same type tag, but I still need to check the enum definition to confirm that. Nothing else in these methods changes: file paths, the delete after reading, and the success guard on STP and JT all stay as they are.

Other code probably still uses the old names too, so I'll search the whole project for the former member names. A compile is the first check. After that, a test should export an electrode and assert three things: Picture, IsometricPicture, StpFile and JtFile carry the same file-type tags they had before; the temporary PNG, STP and JT files are deleted after a successful read; and a failed JT export leaves its file in place.